GroupSupportRuleService, like several other services, has private fields for the work context, base-data helper, CRUD repository and unit of work that nothing ever sets. Any method that uses them gets null. The service should receive these dependencies from the container so its operations work.

GroupSupportRuleService declares _unity, _baseDataEx, _crud and _unitofWork, but no constructor assigns them. Whatever the container builds has all four set to null. Any Search or save path that goes through them will throw a null reference error. The same pattern appears in LabelGenerateRuleService, PutawayRuleSortService, RotationRuleService and several other services, so I'm fixing them all the same way.

I'm adding a public constructor that takes exactly the types of the existing fields and assigns each one. This keeps the fields as they are and lets the container supply the instances. Property injection would also work, but it leaves objects half-built and hides what each service depends on. The container registrations for IWmsWorkContext, BaseDataServiceEx, CrudRepositoryBase and UnitOfWork<scmwmsContext> still need checking to be sure they resolve. I also need to find any place that news these services up by hand, because it will no longer compile. A test should resolve GroupSupportRuleService from the container and confirm a Search call runs without a null dereference.